Two camera problems need fixing. When the camera resets, it goes back to the wrong zoom if the starting orthographic size is fractional: 5.7 comes back as 5. And zooming in to a ship runs at a speed that does not fit the distance to where the camera actually ends up.

At startup the camera records its start position, rotation and orthographic size. The size is cast to int, so anything after the decimal point is lost, as the existing comment about 5.7 becoming 5 says. Storing startCameraSize as a float fixes this. Any code that reads it needs a look, to be sure nothing relies on it being an int.

For the zoom, the "in" branch passes newPosition to setCameraSpeed. zoomIn moves the camera to a point 4 units in front of zoomToObject on negative z. newPosition is probably not that point for the new target, so the speed is sized for the wrong distance. The better fix is to feed setCameraSpeed the same point zoomIn moves to. I would not change what newPosition means, because other paths probably use it. The "out" branch stays as it is. A test should check that after a reset the size equals the original fractional value. It should also check that zooming in to a target a known distance away runs at a speed that matches that distance.